The currency notification controller no longer builds against the current event system and currency event. It subscribes through the retired event manager and reads fields and enum values that the currency-changed event no longer has. The notification objects already register themselves with the controller through `AddNotification`, but the controller does not provide it. The controller also has no way to hear from a notice that has faded out. The controller should compile again and keep showing one notification at a time for tracked currencies, so players still see their currency gains and losses.

Today the controller subscribes in its setup and unsubscribes in `OnDestroy` through `EventManager.AddHandler`/`RemoveHandler`. It asserts with `D.Assert`. It matches incoming events on `ev.AssetID` and compares operations against `CurrencyOperation.Addition` and `Subtraction`. The sibling repair-item notification controller is moving to `Services.Events.Register`/`Unregister`, and it now reads `ev.m_CurrencyID` directly instead of going through a currency asset. So the event now carries an ID rather than the asset. This controller needs the same treatment: register and unregister on `Services.Events`, match on `ev.CurrencyID`, and use the renamed `Add`/`Subtract` values. That includes the flip-flop branch in the merge logic, which swaps the operation when a folded amount goes negative. `D.Assert` probably belongs to the same retired utilities, so I'll use Unity's `Debug.Assert` and keep the same positive-amount check.

The second problem is missing methods. `CurrencyNotificationObject` finishes initialising and then calls `mController.AddNotification(this)`, but the controller has no such method. I'll add `AddNotification` and have it make the given object the current one. In the normal path the controller has already assigned `mCurrentNotification` from `Instantiate` before calling `SpawnNotification`. When the object's new `Spawn` runs, it finds the controller with `GetComponentInParent`, which should resolve to this controller because the prefab is instantiated under its transform. The reassignment is therefore the same reference and harmless. I'll also add `RemoveNotification` so a faded notice can ask to go away. The object now exposes `TimerFinished`, so something probably polls that and then calls back; that caller still needs a look.

I considered letting callers use the existing `DespawnNotification` directly. The trouble is that it unconditionally destroys `mCurrentNotification.gameObject` and never clears the field. A late or stale notice calling it would destroy whatever is currently shown. A second call would then hit a destroyed or null reference. So `RemoveNotification` checks that the argument is non-null and is the current notification, despawns it, and nulls the field. Any other caller is ignored. I'm leaving `DespawnNotification` public and unchanged, so any existing callers keep working.

Other edge cases: a null argument must be a no-op. Two removal requests from the same notice must despawn only once. After removal, the queue-processing code should see no current notification and be free to spawn the next queued one. I should check that it tests `mCurrentNotification` for null the way I expect. Events for currencies not in `m_CurrenciesToTrack` are still ignored, as the loop already does. Elsewhere, other listeners are moving off `EventMessageBus` to `Services.Events` too, and other users of `CurrencyChangedEvent` may still need the field and enum renames.

Tests should cover several things. A tracked currency event with a positive amount queues exactly one entry, and a second event for the same currency folds into it. Folding past zero flips `Add` to `Subtract` and makes the amount positive again. `RemoveNotification` with a foreign or null notice leaves the current one alive. With the current notice, it destroys it and clears the reference. Destroying the controller unregisters its handler, so later events do not reach it.